The test for the upgrade downloader (005, started by Install Now) runs the downloader inside the test process. It reaches the form's private Main by reflection and switches on the WinForms cross-thread check around the call. The downloader should instead be tested the way it actually runs: as its own program started with the download address, the product name and the target folder. The test should confirm that it fetches the offered file, saves it as <folder>\<name>UPGRADER.exe, starts it, and exits in reasonable time.

Right now the test finds TestingWebDownlod.Form1's non-public static Main through reflection and invokes it with the URL, "StandIn" and the temp folder. Before the call it sets Control.CheckForIllegalCrossThreadCalls to true, and it resets it in the finally block. That puts a message loop and a form in the xunit process and leans on a private entry point and a global WinForms flag. A hang or a leftover UI state could also affect other tests. None of this matches how Install Now launches the tool, which is as a separate executable.

I will start DownloadAndInstall.exe from ProgramsTests.Bin under mono with UseShellExecute false. The URL and the folder are quoted because the temp path may contain spaces. I wait up to 60000 ms and assert that the process exited, so a stuck window fails the test instead of blocking it. Because nothing runs in-process any more, the cross-thread flag setup and reset go away, and so do the System.Reflection and System.Windows.Forms usings. I still need to check that DownloadAndInstall.exe is the name the downloader project builds into Bin. Hard-coding "mono" probably ties the test to a mono host, so I should look at how the other process-launching tests handle that.

The assertions stay the same. StandInUPGRADER.exe must match the size of StandInSetup.exe, and the test polls for up to 100 × 100 ms for the .log file that the started upgrader writes. The temp directory is still deleted in finally.